In the street-areas form, cancelling an edit can leave combo boxes showing the choices made during the discarded edit whenever the stored area has no value for that field. Also, pressing next or previous on a new, unsaved area jumps somewhere odd. Cancelling should restore the combos exactly, and navigation should leave a new area where it is.

On cancel, the form rebuilds the combo selections (SelectedFrazione and the others) from Element. It only assigns them inside guards like `Element.Frazione is not null` and the check on its Codice. When the saved area has no frazione, circoscrizione, quartiere, toponimo or località, the matching Selected* keeps whatever the user picked during the cancelled edit. I reset all five to new instances just before the rebuild. Fields with a value then get overwritten, and fields without one end up empty, with no extra else branch per field. I still need to check that an empty instance shows as "no selection" in the combo.

In Navigate, a new area is not in OrderedData, so FindIndex returns -1. NEXT then goes to index 0 and PREVIOUS to -2, which is out of range. Both buttons show for a new area, so I return early when CurrentIndex < 0 and leave the new area in place. Tests should cover cancel on an area with null fields after selecting values, and both directions of navigation on an unsaved area.